The export validation and the consolidated scale export are hard to read and review because their locals have meaningless names such as text, text2, text3, flag, list, list2, enumerable, source, dictionary and item2. Following which file name is compared, which path goes into the "file already exists" error, or what ends up in the spreadsheet means tracing every use. I want these locals to have descriptive Portuguese names that match the rest of the code, with no change in behaviour: same exceptions, same messages, same exported files and columns.

Right now ValidaExportacao keeps its state in four locals. text holds the upper-cased file name from CaminhoArquivo. text2 holds the name the file is expected to have: the user's own name for a single-item Geral export, or the entity description otherwise, later swapped to a .mim name. text3 holds the path of the encrypted sibling file, and flag says whether the active policy encrypts. The logic is fine, but the names force the reader to rebuild all of this each time, and the existing comments already have to say things like "the encrypted sibling in text3".

I will rename them to nomeArquivo, nomeArquivoEsperado, caminhoArquivoCriptografado and usaCriptografia. These names state what each value is, and they fit the surrounding vocabulary such as algoritimoCriptografiaLicenca and exportaArquivoTO. The comments that name the old variables get updated so they stay accurate. Every expression stays as it is. The 110524 exception still takes either the plain CaminhoArquivo or the encrypted path, and the 110521 check still compares nomeArquivo with nomeArquivoEsperado.ToUpper().

The Midias branch gets the same treatment. list becomes midias, because it holds the media whose numeric code is below 1 or above 500. In ExportaConsolidadoBalancas, list becomes balancasConsolidadas, list2 becomes balancasDaLoja, and enumerable becomes balancas, which shows that rows are collected per store and then appended in the order of the lojas list. In the column-building part at the end, source becomes propriedades, dictionary becomes colunas and item2 becomes propriedade.

There is one small non-rename edit. The explicit cast of GetProperties() to IEnumerable<PropertyInfo> before Where is redundant. An array already implements that interface, so the LINQ extension binds the same way and the result is the same list of properties in the same order. I am dropping the cast to make the line readable. I considered also turning the anonymous delegate into a lambda, or cleaning up the long conditions, but I will keep this strictly to naming. That way the change can be reviewed as behaviour-neutral, and any logic questions in this method can be handled separately.

I also need to check for collisions. The method parameter is exportaArquivoTO, and the new local names do not clash with it or with any field or property used in these methods. The foreach variable propriedade does not shadow anything. balancas inside the using block does not conflict with balancaNegocio or the BalancaTO loop variable item. All of these are locals, so nothing outside the file is affected, and no callers or other files need to change.

For verification, the existing behaviour is what tests should pin down, and they should pass without changes. An export into a folder where the file already exists raises 110524 with the plain path when encryption is off. It raises 110524 with the .mim path for the modes that test only the sibling. A wrongly named file with encryption off and variable names not allowed raises 110521. The media export writes only codes outside 1 to 500 into the MIDIAS subfolder. The consolidated workbook keeps the same rows, the same store order and the same column set, with string properties kept and other collection properties excluded. A clean build confirms that no old name was left behind.